Expiries given as a six-digit yyyymm value, such as 202706 for June 2027, are not displayed correctly. GetExpiryDate only handles yyyymmdd, where day 00 marks a month contract. The yyyymm form should display the same way, for example "M27" in Code mode, so these contracts show a readable expiry.

Right now GetExpiryDate takes the year as piExpiry \ 10000 and the month as (piExpiry \ 100) Mod 100. For 202706 that gives year 20 and month 27. The month fails the 1–12 check, so the function returns the raw number as a string and never shows a code or a date. The cause is that it always assumes eight digits. I plan to normalise to yyyymm first. If piExpiry >= 10000000 it is yyyymmdd, so I divide by 100. Otherwise I treat it as yyyymm as it stands. Then year = \ 100 and month = Mod 100. Keying on the value's size is simpler than counting digits in a string conversion.

Day-00 month contracts like 20250100 still work, since dividing by 100 drops the 00. Zero and negative values still return "". Anything that is neither form still falls back to the raw string when the month is out of range. The summary comment needs to mention yyyymm. A test should pin 202706 to "M27" in Code mode and keep the existing 20241220 and 20250100 cases passing.